Several event routines spawn prefabs by calling `Instantiate` and then applying `as GameObject` before calling `GetComponent`. This happens when creating the last-agreement subtitles and the endroll text. The cast adds nothing, because the generic overload already returns the prefab's own type. The clutter should go, so the code reads plainly and stops raising redundant-cast warnings, with no change in behaviour.

The prefab is loaded with an explicit `(GameObject)` cast on the result of `Resources.Load`. So `Instantiate(prefab, parent, false)` resolves to Unity's generic `Instantiate<T>` with T as GameObject, and it already returns a GameObject. Wrapping that result in parentheses with `as GameObject` is a no-op. It cannot turn a valid result into null, and it only hides the real type behind extra syntax. I'll drop the cast and parentheses and chain `GetComponent<CustomText>()` directly in `CreateLastAgreement` and in both places that lazily create `endroll_text`. I keep the `(GameObject)` cast on `Resources.Load`, because that one actually selects the generic overload. Without it, `Instantiate` would take an `Object` and return `Object`.

Nothing else about these routines changes. The parent transforms stay the same, `Init`, `Clear`, `SetTiming` and the `default_endroll_text_pos` capture are untouched, and so is the order of those calls. The same cleanup is being applied to the other event files and to `Data`'s redundant float casts, so the sweep stays consistent. There is no new behaviour to test. A compile with no redundant-cast warnings in these spots, plus a check that subtitles and endroll still appear, is enough.